The right-click menu of the filter tree and the filter agenda have no tests: setting or removing the initial filter, adding to or removing from the agenda, deleting, the agenda window, the sign-in notice with its timer, and "Restaurar filtros". There is also a real fault. The agenda is supposed to refuse scheduled filters that ask the user for a value. It only notices a criterion whose text is exactly "?", so filters such as "Tomadores/segurados - procurar pelo nome" slip through. The agenda should refuse any criterion whose text starts with "?", and all these behaviours should be covered by tests.

The test class has a `Menu` helper that sets `p.tvFiltros.SelectedNode` directly and then calls `PerformClick` on the menu item. That is enough to act on a node. It is not enough to test what the user sees. The labels "Definir como &inicial" versus "Retirar como &inicial" and "Incluir na a&genda" versus "Retirar da a&genda" are probably set when the tree is right-clicked, not when the selection changes. To check the labels, the helper has to behave like a real right-click.

I will turn `Menu` into a function. It calls `n.EnsureVisible()` so the node's `Bounds` are meaningful, then invokes the protected `Control.OnMouseDown` through reflection with a right-button `MouseEventArgs` a couple of pixels inside those bounds. That should select the node and name the items, exactly as a mouse click does. I read `item.Text` before `PerformClick`, because the click itself may flip the state the label describes, and I return it. Existing callers that ignore the result still compile, since a VB function can be called as a statement.

The fault sits in `AgendaFiltros`. When it checks whether a scheduled filter can be counted on a timer, it selects rows from `FiltroBD.pDsApoio.Filtro` with `texto='?'`. Parameter criteria evidently carry a prompt after the question mark, so an exact match misses them. A timed run would then try to count a filter that needs input. Changing the select to `texto LIKE '?*'` covers both a bare "?" and "?..." prompts. The error text "Existe pelo menos um filtro com parâmetros" stays as it is.

The new tests follow the numbered requirements.

`FiltroInicial` (J51) checks two things. Defining a user filter as initial clears the flag on "Prémios não arquivados", and the Prémios list then opens with it. Removing the flag falls back to "Registos dos últimos 20 dias".

`AgendarEApagarFiltro` (J52, J53) toggles scheduling on a filter. It also checks that answering No to the delete confirmation keeps the filter, and that deleting a system filter adds "É um filtro de sistema" to the question.

`AgendaDeFiltros` (J54) drives the agenda window's Abrir, Actualizar, agenda and Apagar buttons. It asserts the rows and confirmation texts, and that the tree reflects the changes after `miActualizar`.

`AvisoDaAgenda` (J55) checks the sign-in notice, the link that opens the agenda, and the two tick boxes mirrored in the menus. It uses `OnTick` via reflection to show that a disabled timer counts nothing and that re-enabling it counts again. It also checks that `TempoFiltros` = 5 yields a 10-minute interval and that `AgendaInicial` = 0 starts with the agenda off. The registry keys are cleaned up in a `Finally` block so they cannot leak into other tests.

`AgendaRecusaFiltroComParametro` pins the fault. It schedules "Tomadores/segurados - procurar pelo nome", expects the agenda window not to open, and expects exactly the error with "Os filtros para agenda não podem conter parâmetros".

`RestaurarFiltros` (J56) deletes a system filter, restores, and expects it back with its initial flag. It also expects the user's own filter to be kept and 45 system filters in total. The first of the two captured messages is the delete confirmation, and the second is the restore warning.

For the edge cases, `Seleccionar` clears the list selection first so only one row is acted on, and the rows a button acts on are found by filter name. The expected counts, such as 2 records for "Prémios baratos", depend on the sample data that `GravarFiltroPremios` relies on, so I should confirm them against that data. I also still need to check that the tree's right-click handler really reads the clicked node from the mouse coordinates passed to `OnMouseDown`.